The project does not compile because several call sites no longer match the methods they call. In the stages screen, calls to ToTeamManagment, the ranking controller's Build, and GenerateRandomEtapeStaticDataHelper pass named arguments whose names the methods do not declare. The daily-task call for career plays omits an argument the method probably requires. The same kind of mismatch shows up in other screens and popups. The build should succeed again with every call keeping its current behaviour, so work on career stages, rankings and daily tasks can continue.

The compiler rejects calls in StagesScreen whose named arguments do not match the parameters. ToTeamManagment is called with relative: in the replace-cancel path and in TransitionOut, but its parameter is named force. rankingController.Build is called with isLastStage:, but the parameter is showGameplayRankings. GenerateRandomEtapeStaticDataHelper gets snowAllowed:, but its first parameter is isTutorial. HandleTask(DailyTaskType.PLAY_X_CAREER) passes only the task type, and the method probably has no default for its second argument, an amount.

I will keep the named-argument style and rename each argument to the declared parameter, keeping the boolean values: false when leaving replace mode, true on TransitionOut, false for the ranking build when the stage number is above 1, and true for the tutorial stage helper. Dropping the names would also compile, but the names make these booleans readable at the call site. The generator call puts isTutorial: first, before the positional out argument. C# allows that only because the named argument is in its own position, so it should compile. For HandleTask I pass 1, since each stage launch counts as one career play. The values stay the same, but the new parameter names may not mean what the old ones did, for example relative against force, so those methods still need a check.

The same mismatches appear elsewhere: CyclistData needs a second argument, CombinedPromotionPopup.Setup now takes _fromShop and _fromMainHub, and LeagueLevel needs an int cast. These fixes have to land together for the build to pass. The main check is a clean build. After that, a smoke test should start a career stage, confirm that the daily task advances by one, confirm that rankings appear only after the first stage, and confirm that the tutorial still gets a generated stage.